Saving the photo server settings can crash when a port field holds text that is not a number. This happens on a save that skips validation. The Ethernet, SIM1 and SIM2 photo server port fields all run their text through a numeric conversion before it is stored, and that conversion throws on input such as letters or a stray symbol. A save without validation should never fail because of what the user typed. Numeric ports should still be stored in their normalised form, empty ports should stay empty, and anything else should be stored as it was entered.

Right now each of the three photo server port writes, for CpxEthernetPhotoServerPort, CpxSim1PhotoServerPort and CpxSim2PhotoServerPort, is guarded by `!validates || field.FieldValidates()`. When validates is false the guard passes whatever the field holds. The value is then written as an empty string if it is empty, and otherwise as `long.Parse(value).ToString()`. The comment above the Ethernet write already says this can throw when validates is false and the text is not numeric. So it is a known gap, and the non-validating save path turns it into an exception.

I want to keep the normalisation, because it probably exists so values like leading-zero ports are stored in canonical form. I only want to stop the throw. Switching to `long.TryParse` does that: on success I store the parsed value's ToString(), and on failure I store the raw text unchanged. I could wrap each call in try/catch, but that is heavier for a plain parse and hides intent. I could also skip the write for non-numeric text, but that would silently leave a stale value in the config when the user asked to save what they typed. Writing the text as entered seems most faithful to a save without validation. I'll use a distinct out variable per field, though the three declarations sit in separate if blocks and would not clash, and I'll rewrite the Ethernet comment to describe the new behaviour.

Some edge cases. Whitespace-only text isn't empty, so it reaches TryParse. Under default number styles it is probably rejected and stored raw. Text with surrounding whitespace around digits probably parses and gets trimmed by normalisation. Values beyond the range of a long now fall back to raw text instead of throwing. Parsing uses the current culture as before, so I'm not changing that. When validates is true the field has presumably already passed its own check, so the fast path should behave the same as before. Whether the memory map service copes with non-numeric text for these params still needs a look.

Tests should cover each of the three ports: empty input stays empty, "0080" is stored as "80", "abc" is stored as "abc" without an exception when validates is false, and an overflowing digit string is stored unchanged.